IMAP calls that time out or fail can end badly. The timeout cleanup can throw on its own and hide the real problem. Separately, "Error Get Raw Content" and "Error SelectParentFolder" failures lead to needless reconnect handling, and the generic error path does not record what went wrong. The IMAP wrapper should clean up safely after a timeout, skip reconnect handling for those two failures, and report a proper IMAP exception error to callers.

When the worker task hangs, the timeout branch sets ExecuteTryBlock so the request is retried on the main thread. It then calls APIInvokeThread.Abort() and APICallTask.Dispose() with no checks. If the thread reference was never set, the Abort call throws a null reference. Task.Dispose throws InvalidOperationException unless the task has reached a completed state, and a timed-out task usually has not. Either exception escapes the cleanup and replaces the timeout handling. I will guard the Abort with a null check and dispose only when APICallTask.IsCompleted. That leaves a stuck task undisposed, which is acceptable.

In the exception handler, the branch taken when the internet is available re-logs in if the client has dropped. It never sets ErrorOccured, so callers get no error. I will exclude the "Error Get Raw Content" and "Error SelectParentFolder" messages from that branch; I think those are content or folder problems, not connection problems. Inside the branch I will set an IMAP_API_EXCEPTION_OCCURRED error that wraps Ex. Matching on message text is fragile, so I need to check where those strings come from. Tests should cover a timeout with a null thread, a timeout with an incomplete task, and both excluded messages.